Code in the grid's scroll-region handling is full of casts that do nothing. Examples are casting the results of RowScrollRegions.LastVisibleRegion and FirstVisibleRegion back to RowScrollRegion or ColScrollRegion, and wrapping int arithmetic in (int). This noise makes the code harder to read and maintain. Behavior must stay exactly the same.

In this file, the code that builds the intersection elements reads layout.RowScrollRegions.LastVisibleRegion and layout.ColScrollRegions.LastVisibleRegion and casts each result to RowScrollRegion or ColScrollRegion. It does the same with FirstVisibleRegion when it passes arguments to AddIntersectionHelper. The casts are probably left over from when these properties returned a base region type. If the collections now return the concrete types, the casts are redundant, so I will drop them here. I need to confirm the property return types in the collection classes before trusting that.

The same cleanup belongs in the related files. One is the pair of LastVisibleRegion casts in the other region-rect code. Another is the (int) wrapping of expressions that are already int, such as insideRect.Bottom minus Origin, currHeight - newSplitterSize, and Math.Max on int coordinates. I will not add new abstractions. No behavior changes, so the main check is that everything still compiles and existing rendering and splitting tests still pass.